The delete-listing and save-comment calls in this manager still compare the REST manager's result against the old RestStatus.OK value, and still import InstantCore.Security for it. The REST calls now report an InstantStatus, as the rest of the managers already expect. These two calls should treat InstantStatus.SUCCESS as success, so the file compiles and keeps raising the same errors on failure.

Right now both the DeleteListing call and the SaveComment PostJSON call check `!= RestStatus.OK`. On any other value they throw, with "OPERATION_ERROR" and "SERVER_ERROR" respectively and restResult.Error attached. Elsewhere the REST manager's Get is already checked against InstantStatus.SUCCESS, for example in the QR lookup and in the new CheckUserAccess, so Get returns InstantStatus. PostJSON probably does as well. These two comparisons are stale. The InstantCore.Security using looks like it was only there for RestStatus, though I still need to confirm nothing else in this file relies on it before I drop it.

There is a new Check() extension on InstantStatus. Comparing against InstantStatus.SUCCESS directly matches the surrounding code and keeps the condition obvious, so I'll do that. The comment above the delete call mentions RestStatus.OK and needs updating so it doesn't mislead. A test should confirm that SUCCESS passes through, and that a non-success status such as FAILED still throws with the REST error attached.